Scheduled file-system migrations no longer walk into every folder the user picked. Folders in the saved source selection can be marked as file-system folders rather than plain folders. The scheduled run skips those, so they and their contents never get migrated. The same scheduled-migration screen must also keep building against the current shared helpers. Its Teams-to-Teams path depends on a list-conversion helper that has to be reached differently now, and it carries using directives it no longer needs. A scheduled run should treat both kinds of folder node as folders and recurse into them.

In the file-system branch of the scheduled migration, the code deserializes ScheduledItem.SelectedSourceItems into a list of SKFileSystemTree nodes. It then loops over them and recurses only when node.Type equals SharePointSiteObject.Folder. For those nodes it adds the node to FileSystemTree and calls IterateFileSystemFolders with the node's FullUrl, Name and ID. Any other node falls through to the non-folder handling. A node saved with the FileSystemFolder kind therefore never has its contents walked, so a scheduled run silently migrates less than the user selected.

I'll widen the test so both SharePointSiteObject.Folder and SharePointSiteObject.FileSystemFolder count as folders. I'll also read the node's kind defensively. The saved selection is JSON, and I don't want the comparison to depend on exactly how Type is typed or serialized on SKFileSystemTree. So I turn it into a string with Convert.ToString and parse it with Enum.TryParse into a SharePointSiteObject. A strict equality check would be the obvious alternative, but it ties this screen to one representation of the value. I keep the recursion call and FileSystemTree.Add unchanged, so folders of either kind follow the same path that plain folders already take.

There are edge cases in the parse. If Type is null, Convert.ToString gives an empty string, TryParse fails, and the node is treated as a non-folder. That matches the old result for anything that wasn't Folder. Enum.TryParse is case-sensitive in this overload, so a differently cased name would not match. A numeric string parses to whatever enum value it names, even an undefined one, but it only counts as a folder if it equals one of the two members I check. I should look at what the file-system explorer actually writes into Type for folders, to be sure both names come through as expected.

The Teams-to-Teams branch calls ConvertListAdditionalInfoToReource as an extension on teamsToTeamsAdditionalInfo.SourceList and DestList. I'll call it as a static on AutoMapperBootstrapper instead, passing each list in. It still feeds skMigrator.StartContentMigration in the same argument positions, next to SourceRelativeUrl, DestRelativeUrl, SharePointSiteObject.List and SrourceViewId. The helper's odd spelling stays as it is; I'm not renaming anything here. I need to check whether other call sites still use the extension form and need the same treatment.

With those edits done, several using directives at the top are dead. These are Helper.EventArgs, Helper.Exceptions, Helper.Model, SKModels.FileSystem, SKModels.MySettings, Services.Common.SPUcSubSite, WPF.App.Helpers and Services.Contracts.Teams. I'll drop them so the file compiles cleanly against the namespaces the related changes settle on. Before deleting each one, I need to confirm nothing else in the file relies on it. SKFileSystemTree in particular has to resolve through a namespace that remains, such as SKModels or Services.FileSystem.

A test should cover a scheduled file-system job whose selection mixes Folder nodes, FileSystemFolder nodes and file nodes. Both folder kinds should land in FileSystemTree and reach IterateFileSystemFolders; file nodes and nodes with a null or unknown Type should not. For the Teams-to-Teams path, the resources passed to StartContentMigration should come out the same as the conversion produced before.